The UI scripts still refer to settings, main-menu and variable classes under the old VALVOFEN_ namespace prefix. Those namespaces are being renamed to LMP_, so every reference has to follow. Otherwise the scripts stop compiling and the user-group remove button breaks.

In this file, RemoveUser writes the id into Default_Settings.Instance.itemID and sets doOption to "userRemove". It then calls MainMenu.Instance.RemoveUserGroupItem. All three go through VALVOFEN_Settings and VALVOFEN_MainMenu. The prefix is being changed to LMP_ across the project, so these qualifiers have to become LMP_Settings and LMP_MainMenu. I could add using aliases or keep shim namespaces instead. But the rest of the scripts are being rewritten the same way with full qualification, so matching that keeps things uniform and leaves no stale names behind.

Behaviour must stay the same. The isclicked guard still lets only the first call act. doOption is still "userRemove" even though this is a group removal, as the comment notes, and I'm leaving that alone. Besides the files in view, I still need to check the remaining scripts and prefab type names, such as the PermissionsTitlePrefab classes, for leftover VALVOFEN_ uses. A clean compile with no VALVOFEN_ references left is the main check. After that, clicking remove on a group should still call RemoveUserGroupItem once with the right id.